The ATable plug-ins (Editor, Style Manager, Table2Grid, GalteNix) crash on load when no drawing is open. Their Initialize handlers assume there is an active document and fail without one. They should load cleanly either way, and print their banners only when a drawing exists. Two more things are broken in the editor. The Zoom and Pan options of ALXDAT do not run transparently inside the editor's prompt loop. The (alxdat) Lisp function rejects a plain handle string and an entity name from (handent). All of these should work.

Each IExtensionApplication.Initialize reads Application.DocumentManager.MdiActiveDocument and dereferences its Editor straight away to write a copyright line. When the assembly loads with no drawing open, MdiActiveDocument is null and Initialize throws, so the plug-in never loads. The banner is the only reason they touch the document, so I'll null-propagate through doc?.Editor and ed?.WriteMessage in all four modules instead of adding an early return or deferring the message. Silently skipping the banner is fine. In the test I'll null out MdiActiveDocument, run a load, and assert the "ATable Editor 8.0" banner is absent. A finally block restores the document so later tests still have one.

In the ALXDAT option loop, the Zoom and Pan choices call SendStringToExecute with the bare words "Zoom" and "Pan". With no leading apostrophe they are not transparent, and with no trailing space the command is probably never submitted. I'll send "'Zoom " and "'Pan " instead. The test then looks for "\n'Zoom " and "\n'Pan " in the echoed output, not the old bare words.

ADS_AlxdAt's argument switch only accepts DxfCode.FirstEntityId and DxfCode.Handle typed values. A Lisp call passes LispDataType.Text for a string and LispDataType.ObjectId for an entity name, so those land nowhere. I'll add both as fall-through cases to the existing branches. A text handle is hex-parsed the same way. An entity name can't be typed at the host's prompt, so that test builds a ResultBuffer holding the ObjectId, feeds "x\n" to close the editor, and asserts the call returns true. While in this code I'm also disposing the temporary TextStyle objects after ExtentsBox, and disposing acBlkRef when the drag is cancelled.